Detaching an interactive object whose child has no Rigidbody throws an exception inside the detach debug logging. The detach never finishes, and the child and parent references are not cleared. Detaching should work for objects with or without a Rigidbody, and the log line should still be written.

In the detach path, after the "Detach Object" log, a second Debug.Log builds a string from the child's position, mChild.rigidbody.velocity, and the parent's position. If the child has no Rigidbody attached, mChild.rigidbody is null, and reading velocity throws before mChild and mParent are reset to null. So a purely diagnostic line breaks the detach for any child without physics, which is a normal setup.

I'll keep the line and its information, and guard only the velocity part. If the Rigidbody exists, its velocity goes in as before. If not, the log writes "none". Dropping the velocity altogether would lose useful diagnostics for physics objects. Wrapping the whole call in a check would hide the position data too. A test should detach a child without a Rigidbody and assert there is no exception and that both references are null afterward. It should also confirm that a child with a Rigidbody still logs its velocity.